When a caller cancels an instrument load while one market (say spot) is still loading, the other market's results come back as if they were the whole list. They may also be kept in the in-memory cache, so later calls get a partial list. A cancelled load should throw and leave nothing cached, so the next call fetches both markets again.

Today FetchAnyMarketAsync catches every exception, logs a warning and returns an empty list. That includes the OperationCanceledException raised when the caller's token fires. FetchFromUpstreamAsync starts the futures and spot loads together and awaits them with Task.WhenAll, which never faults because neither task throws. If futures finish before the token fires and spot is cut off, the merged list has futures only. ExecuteAll then treats it as a real result, and because fetched.Count > 0 it goes into s_memCache. The cancelled call returns a partial list, and later calls keep serving it from memory.

I want to keep swallowing genuine market failures, since that is why one broken market doesn't sink the other. So I narrow the catch with a filter, when (!cancellationToken.IsCancellationRequested), and let cancellation propagate. WhenAll then throws, and nothing gets cached. The comments about "never throws" and the empty-result caching need updating. The test should hold spot's response past a short timeout, assert that OperationCanceledException is thrown, then remove the delay and check that the next call returns both ASTERUSDT and BTCUSDT. That shows nothing partial was cached.